Some actions are lost when their condition already holds at the moment they are triggered. In the level flow, the water splash should play twice but may play only once. In the boss fight, a stomp or spawn that starts where the boss already stands should happen at once. In the class menu, stepping off a taken class should land on the next class. Each should fire exactly when it should.

The level flow test only checks that "SFX_Water_Splash_Oneshot" appears somewhere in the one-shots recorded on AudioManager.Instance.sfxSource. That passes whether the splash plays once or twice, so it would hide the bug I am fixing. Probably the second splash is dropped because the cause is already present when the trigger runs, and the code only reacts to a change. The same pattern probably explains the boss waiting to reach a spot it already occupies, and the menu cursor skipping a class as it leaves a taken one. Where that logic lives still needs a look.

I want the test to count exactly two splashes with that name, not just check that one exists, so a dropped or doubled splash both fail. The rest of the flow stays unchanged: the snapshot weights, waiting until the drowning player is no longer invincible, then walking left until that player dies. The boss and menu tests need matching updates. The boss test should show an immediate stomp or spawn when the boss already stands in place, and the next stomp should still move it. The menu test should show that one step lands on class2.